In the mission UI's wanted-money input, a negative amount or one above uint.MaxValue is not handled: it escapes the error handling instead of showing the usual popup message. Out-of-range input should give the same feedback as non-numeric text, so the player knows the entry is invalid.

The handler parses m_szWantedMoney with Convert.ToUInt32 inside a try block that only catches System.FormatException. The comment already says so: non-numeric text raises FormatException and shows the UICommunity_68 popup through SingleTon.MyChar.OnPopupMessage. A negative number or a value above uint.MaxValue raises OverflowException, which this catch lets through. Whether anything further up handles it still needs a look, but here the player gets no message.

I'll add a second catch for System.OverflowException that shows the same popup, and update the comment to match. A shared base catch such as ArgumentException is no option, because OverflowException is not under it. A bare catch would also hide unrelated failures in the request code inside the try. An input of 0 still parses and produces neither a request nor a message, and I leave that alone. A test should check that "-1", a value just past uint.MaxValue, and "abc" each show the UICommunity_68 popup, and that a valid positive value still goes ahead.